The main form's element-table list and its help menu no longer build against the reworked data source info. Its database type now distinguishes Access, SQL Server, Excel, Oracle and MySql, and the old type names the form uses are gone. The list should again show file and folder for file-based sources and server and database for server-based ones, and Help Contents and Index should still open.

The routine that fills tabET walks ETabs and switches on eti.dsInfo.IDBTyp. For file-based types it splits gDSN with FileParts into file name and folder. For server types it takes gDSN as the server and gCat as the database. The old grouping used Xcel and CSV for files and Sql and SqlSvrExcel for servers. The new data source info answers gDSN with strDbFile for Access, strExcelFile for Excel, and strServer for everything else. So the file branch now has to be Excel and Access, and the server branch SqlServer and Oracle. Otherwise FileParts would be handed a server name, or a file path would be shown as the server.

I write Global.ET rather than ET. The bare name probably resolves ambiguously inside this form now, and the root-qualified form avoids that. Help.ShowHelp probably has the same kind of clash, so I spell it Windows.Forms.Help.ShowHelp here and in the other forms' help buttons. The ShowHelpContents and ShowHelpIndex behaviour stays the same.

A test should load one element table of each type and check the file and database columns in tabET. It should also open both help views.